The position-profit calculator gets two things wrong. When it rebuilds earlier positions from today's trades, it matches a trade to a holding by symbol alone. If a symbol has both a long and a short position, undoing a trade can change the wrong side. Separately, a close that is filled against more than one lot charges the trade's fee once per lot instead of once per trade. Both errors distort the profit series. Each trade should adjust the side it actually affects and pay its fee exactly once.

When the calculator walks backward through the timeline, it finds the holding a trade touched with `previous.FirstOrDefault` on `Symbol` alone. Its own comment admits it takes the first match whatever the side. With a short and a long on the same symbol, undoing an open buy can reduce the short instead of the long. The side can be worked out from the trade itself. An open builds the side of its order, and a close reduces the opposite side. So Open with Buy, or Close with Sell, means Long, and the other two combinations mean Short. I'll compute that `PosSide` and require it in the match, along with the symbol. A test should hold a short of 3 and a long of 5, undo an open buy of 2, and find the short still at 3 and the long at 3.

In the realized-profit pass, every chunk consumed from today's positions subtracts `trade.Fee`, and so does the fallback that values what's left against `PrevClose` on yesterday's position. A close spread over two lots therefore pays its fee twice. Since `remaining` only drops after each chunk, `remaining == trade.Volume` holds only before anything has been consumed. I'll charge the fee only under that condition. The yesterday branch then pays it only when no today lot took part. A test should open two single lots at 10 and close both at 12 with a fee of 5, expecting a profit of 2×2−5 = −1.